Denying a parent's yearbook ad still hand-builds its own SQL Server connection, command and reader, while the neighbouring data-access code is being moved onto one shared query helper. The statement itself is PostgreSQL-style (it uses RETURNING), so this per-method ADO boilerplate probably does not match the database in use. Denying an ad should keep working exactly as before: mark the submitted ad denied with a reason, email the parent, and report "project not found" when no submitted ad exists.

Today SendParentAdDeniedEmail opens a SqlConnection through DBConn, runs an UPDATE on projectads that sets status 'D' and denyreason for the projectpk when status is 'S', and reads parentemail and parentname back through RETURNING. It reads them by ordinal from a SqlDataReader. If no row comes back it sets rc to ReturnCodes.ProjectNotFound and returns. Otherwise it sends a MailMessage from Pilot.Access["adsEmail"]. The RETURNING clause is PostgreSQL syntax, and other methods here cast to uuid, so the System.Data.SqlClient plumbing looks like the odd one out. The other data-access classes are switching to ShopSql calls, so this method should too.

I'll call ShopSql.Row with the same SQL and the @reason and @projectID pairs. It gives back a dictionary keyed by column name, or null when nothing was updated. A null maps straight onto ProjectNotFound. I read the email and name by column name instead of by position, which is less fragile. ShopSql.Each would also work, but with one row expected Row is the simpler fit. The SqlClient using goes away and System.Collections.Generic comes in for the dictionary.

One edge case: a null parentemail. The old GetString call would throw on it, and the cast to string would probably pass it on to MailMessage, which also fails. A null parentname may now come out as an empty name rather than an exception, depending on how ShopSql treats DBNull; that needs a look. A test should check three things. A submitted ad becomes 'D' with the reason stored, and one email goes out. An ad that is missing or not in 'S' returns ProjectNotFound and sends nothing. Denying the same ad a second time also returns ProjectNotFound.